Monthly tasks drift or stall after a short month. A task set for the last day of the month that runs on 30 November is next scheduled for 30 December, not 31 December; after 28 February it lands on 28 March. A task set for the 30th or 31st runs on a short month's last day, but after that run its next time is computed as that same, already passed, moment instead of the chosen day in the following month. Each monthly task should run exactly once per month on its chosen day, or on the month's last day when the month lacks it.

The monthly scheduler treats SchedulerType3_Day as zero-based, so the actual day is SchedulerType3_Day + 1, and the checks against 31 suggest that value means "last day of the month". To find the next run, the code repeatedly builds a date in the last run's month with Math.Min(SchedulerType3_Day + 1, DaysInMonth(...)), adds the time of day taken from SchedulerType3_ExecuteAt, and calls AddMonths(1) when this month's slot is already used. That clamp-then-add-a-month pattern is the root of both faults.

In the last-day branch, clamping 32 to November gives the 30th, and AddMonths(1) keeps the day number, so the next run is 30 December. After February it becomes 28 March. The clamp is applied to the wrong month. I could keep the pattern and clamp against the following month instead, but that means computing the next month's year and month and calling DaysInMonth again. A simpler way is to take the day after the last run's date, add a month, and step back a day: 30 November becomes 1 December, then 1 January, then 31 December, and 28 February becomes 31 March. AddMonths also handles the year rollover. This only gives the last day of the next month if the last run was itself on its month's last day, which I believe is the only way that branch is reached. I still need to check its guard before relying on that. Both the inner and the outer else of that branch get the same change.

The second fault is in the branch that builds this month's date without adding a month, which is probably the case where the last run falls earlier in the month than the chosen day. For a task on the 30th, a last run at 28 February 10:00:01 clamps to 28 February 10:00, which is not after the last run. The scheduler then gets a time that has already passed and probably runs the task again straight away. When the computed time is not later than _lastRunTime, the month lacks the chosen day and its last-day run is done. The next run should then be the chosen day of the next month. I get that from the first of the next month plus SchedulerType3_Day days, with the time of day added. A month that lacks day 29, 30 or 31 is always followed by one that has it: February is followed by March, and April, June, September and November are followed by 31-day months. So no second clamp is needed there. The check is <=, so a last run exactly at the scheduled time also moves on.

In the branches where the last run's day is greater than or equal to the chosen day, that day already exists in the last run's month, so the Math.Min is a no-op. I drop it there so the code reads as what it is: this month's chosen day, moved forward one month. Those branches behave the same as before.

Edge cases to keep in mind: a chosen day of the 29th in a leap February needs no fallback, because the clamp does nothing. In December, AddMonths moves into January of the next year. The existing expectations, such as 31 December 11:00 giving 31 January, still have to hold.

The tests should pin down each transition. For the last-day task, 30 November 10:00:01 should give 31 December and 28 February 2027 10:00:01 should give 31 March. A task on the 30th, run at 28 February 2027 10:00:01, should give 30 March. A task on the 31st, run at 30 April 2027 10:00:01, should give 31 May. The existing comment about a missing day giving the last day should also say that this happens once, and then the chosen day returns.